When recompiled Thumb functions return through a pop-to-PC epilogue, the CPSR Thumb bit is set from bit 0 of R14. R14 is not the address being returned to. The caller can therefore resume in the wrong instruction-set state. The Thumb bit should follow bit 0 of the actual popped return address, so execution continues in the state the caller expects.

In this function, the epilogue at label_20720ba pops R4 and the return address off the stack. The return address goes into local_4c, which is then used for JumpCycles and the jump. Then at label_20720c2 the code writes CPSR bit 5 from ctx.R14 & 1. R14 there still holds whatever link value was live before the pop, and that can differ from the address we really return to. So the Thumb bit can disagree with the target. The fix is to take bit 0 from local_4c instead. That way the Thumb state matches the address the jump used.

local_4c is currently declared inside the while (true) loop, so it is out of scope at label_20720c2. I'll hoist its declaration to just before the loop and turn the inner declaration into a plain assignment. C#'s definite-assignment rule should be satisfied, since the loop can only be left after that read. I'll check that no path reaches label_20720c2 without going through the assignment, and I'll update the comment to say "return address".

The same pattern appears in other recompiled functions. Most need their popped-value temporary hoisted, and each needs it used in place of R14. A test should return into an ARM caller while R14 has bit 0 set, and into a Thumb caller the other way round. It should then assert that CPSR bit 5 follows the popped address, not R14.